When a game is saved while a mission is underway, the save keeps only where the order sits, its flag, its destination and its risk setting. After loading, the mission is rebuilt as if it were setting out from its current location. Its real origin, progress status, return leg, planned route, starting border, stumble count, speed counter and last-run time are all lost. A survivor halfway home forgets they are heading back, or turns up with a fresh route and timing. Missions in flight should resume after a reload exactly where they left off.

Right now the save writes one `orders` row per order with `id`, `location_id`, `flag`, `destination_id` and `risk`, plus the settings, agents and cargo tables. On load, any row with a destination becomes a mission through `location.MissionController.CreateMission(flag, destination, true)`, where `location` is the place the order was stored under. That is wherever the party currently is, so the origin is silently replaced by the current position. Only `RiskAversion` is then restored. Everything the mission tracks about its journey is dropped: `Status`, `IsReturning`, `Route`, `StartBorder`, the stumble count, `SpeedCounter` and the last execution time. A reload therefore resets the journey.

I'll widen the `orders` table with `origin_id`, `status`, `is_returning`, `start_border`, `stumbles`, `speed_counter` and `last_execution`. The route is an ordered list of places, so it gets its own `order_route` table keyed by order id and position, rather than a packed string in a column. That matches how settings, agents and cargo are already stored beside orders. For non-mission orders the new columns stay null, just as destination and risk already are, except `is_returning`, which is written as false.

On load, the mission has to be created from its origin's `MissionController`, not from the current location's. `CreateMission` probably builds state that depends on where the mission started. After that I set `SpeedCounter` directly, since it already has a public setter. The rest of the travel state is private to `Mission`, so I'll hand it over in one `RestoreTravel` call: status, current location, returning flag, route, start border, stumbles and last execution. That keeps the mission in charge of its own consistency and avoids opening setters on each field. `Mission` also needs getters for `Stumbles` and `LastExecution` so the save side can read them. `RestoreTravel` itself has to be added on `Mission`, and it should put the mission's internal state back the way the running game keeps it.

Some edge cases need care. Origin is written through `KnownId`, so it can be null if the origin isn't a saved place. Loading then casts `LoadedPlace` to `Location` and calls `MissionController` on it, which would fail. I should check whether origins are always saved places. Route entries are looked up with `ids[...]` directly and would throw for an unknown place, so route locations are assumed to be saved places too. `LastExecution` is nullable, and `Ticks` and `GetTime` need to handle that both ways. Route rows must be ordered by `position`, not by insertion. Existing session files lack the new columns and table, so older saves with missions probably won't load as-is. That needs a decision on whether to migrate them or treat them as incompatible.

While I'm in the session-writing code, I'll simplify the backup check to look at whether `Rows(db, "session")` returns anything. Whether `Rows` copes with a missing table still needs a look. I'll also state the session table's `CREATE TABLE IF NOT EXISTS` text outright instead of rewriting `SessionSchema[0]`, so it no longer depends on the schema array's order.

A test should save and reload a mission caught mid-route on its return leg, with nonzero stumbles and speed counter and a set last-execution time. It should then check that origin, current location, status, returning flag, full route order, start border, stumbles, speed counter and last execution all match. A second case should confirm that a plain non-mission order still round-trips with the new columns null and `is_returning` false.